The GUI code refers to AdjustmentType members such as Guided and Manual, which no longer match the names the adjustment type is now defined with. The code needs to use the current names so it builds again. The start-permission rules and the latest-result lookup must behave exactly as before.

This class uses the adjustment type in two places. It asks _adjustmentService.FilterNewestByOutcomeAndType for at most one newest Passed or Failed record of type Guided. It also decides whether an adjustment may start. Guided needs no permission. Manual needs IPermissionService to permit Operation.ExecuteManualAdjustment. Any other type is never allowed. The AdjustmentType members are being brought to one set of names, so Guided and Manual have to be mapped to their counterparts. As I understand the mapping, Guided becomes Adjustment and Manual becomes User.

This is a pure rename. The logic keeps its shape: IsLoggedIn, the permission call and the !_adjustmentService.IsExecuting guard stay as they are. The nearby comment still speaks of guided and manual adjustments, which still describes the intent. Other GUI and business-logic files that switch on the old members also need the same renaming. A test should check three things. Adjustment may start without permission. User may start only with ExecuteManualAdjustment. Any other type, such as Internal, is refused. The newest-result query should also filter on Adjustment.